Two gaps in Lua interop need closing. Scripts that read `StarLevel` from an `Equip` object cannot get its value; it should come back as an integer (6 for a six-star item). Hotfix delegates that take an `AttributeType` argument should work when written as Lua functions: a script comparing the argument against `CS.Destiny.Game.AttributeType` members must see the right value. Both matter for hotfixes that touch equipment and attributes.

The existing tests already cover building an `Equip` from Lua, reading `EquipID`, `Position` and `StarLevel` on the C# side, cloning damage, and casting `AttributeType` by number and by name. They do not cover reading `StarLevel` from inside Lua, and the hotfix delegate tests only exercise `__Gen_Hotfix_Delegate1`, which takes an `Equip` and two numbers. So I need to extend the Lua side, in the files that belong with this change, so that the `StarLevel` member is exposed on the `Equip` wrapper and an enum parameter can be pushed for `__Gen_Hotfix_Delegate211`. I probably also need to check how `AttributeType` values are pushed to Lua, so that equality against the `CS.Destiny.Game.AttributeType` constants holds.

For the tests, I append `e.StarLevel` to the existing multi-return script and expect `6L`, because Lua integers come back to C# as `long`. That pins down the marshalled type as well as the value. In `LuaFunctionBecomesHotfixDelegate` I build the delegate from a Lua function that returns 11 only when its argument equals `PhysicalAttack` and -1 otherwise, then assert 11. This checks that the enum arrives intact rather than as a raw number that fails the comparison. I put it before the existing `Delegate1` check so the test covers more than one delegate shape in the same environment.